Modifier-key shortcuts are declared with a mix of overlapping modifier states (Any, EitherPressed, Down, All, Exact, AllKeysMayBeDown), so nobody can easily tell what a binding needs. I want one consistent, count-based way to say how many of the listed modifiers must be held, so shortcuts like Alt+Plus behave predictably.

The zoom-in action currently binds OemPlus and the keypad Add key to either Alt using ModifierKeyState.Any, while similar actions use EitherPressed, Down, All, Exact or AllKeysMayBeDown for what are mostly the same two ideas: one modifier from the list, or a Ctrl+Alt pair. The names overlap and the nearby comments each have to explain their own variant. I am moving every action to count-based states: One for a single modifier from the list, Two for a pair. Here that means One for both profiles, keeping KeyState.Down and the two-key Alt list as they are. The comment above the profiles still refers to ModifierKeyState.Any and needs rewording.

Whether One still matches when both Alt keys are held is up to the matcher and probably needs a look, since Any likely allowed it. Every other action that uses the old states has to move too, including the ones that use KeyState.Pressed. Tests should check that left or right Alt with either plus key triggers zoom-in, and that plus alone does not.